The fleet column in the fleet and supplement workbooks shows the internal label FULL_FEE_FLEET instead of the carrier's CMV fleet type code, such as FOR. Readers who filter or reconcile by fleet type need the same short code the reports accept as a filter.

For the GVW_GREATER_THAN54999 report with ElecDevType X and FleetExpYear set to Delta's year, this test checks that the row for Delta's fleet 001 reads FULL_FEE_FLEET between the fleet number and 101. That value looks like a fee or registration label, not the fleet type the agency works with. The supplement keyed workbook has the same problem. The supplement tracking filter, meanwhile, is moving to codes like PVT. So the column should show the CMV fleet type code, and for this carrier that is probably FOR. Once the rendering code emits the code, I update the expectation here to FOR and match the keyed workbook test in the other file.

Only that field changes. The unit number 101 and the VIN prefix 1XKAD49X0CJ stay where they are. The Echo and Alpha checks stay as they are, including the assertion that no row with Alpha's VIN appears. The test should fix the exact pipe-joined row, so that a mapping that falls back to the old label fails loudly.